The ACIS planar region reader fails badly when an edge in a SAB body points at a curve record that doesn't exist. A corrupt or truncated file should fail as invalid data with a clear message about the bad curve reference. It should not crash with an unrelated indexing error that callers don't expect.

While walking a REGION's coedge cycle, the loop resolves the coedge and its edge through Ref, which presumably validates them. It reads the two endpoints through Point. Then it takes the edge's curve pointer at slot 8 and indexes records directly. Nothing checks that index. A negative value, or one at or past records.Count, throws an ArgumentOutOfRangeException instead of the InvalidDataException the rest of this loop uses for malformed input, such as "invalid REGION coedge cycle". Callers probably catch InvalidDataException to report a bad entity, so this crash slips past that.

I could route the curve through Ref as well. But Ref takes an expected kind, and here the curve's kind is not known ahead of time: it is branched on afterwards ("straight-curve", "ellipse-curve", and so on). So I add an explicit bounds check that throws "invalid SAB curve reference". A test should feed an edge whose curve pointer is negative, and one whose pointer equals records.Count, and expect InvalidDataException in both cases.